Traffic NPCs stop braking once an obstacle ahead gets very close: within a sixteenth of the check distance, their speed is no longer reduced, so they can drive into what is in front of them. The closest range should brake hardest, not stop braking.

The braking logic in TrafficNpc is an if/else-if chain over hitDistanceVector.magnitude. Each band subtracts TrafficNpcBrakeSecondSpeed scaled by a multiplier and by checkDistance over the clamped hit distance. The strongest band, with the 16.0f multiplier, only fires while the magnitude is greater than checkDistance / 16.0f. Nothing comes after it, so once the obstacle is nearer than that, no branch matches and currentSpeed is left alone. That is the most dangerous case and it gets no braking at all.

I could add another band for the near range, but it would only repeat the strongest braking. Turning the last branch into a plain else makes it cover everything the earlier checks leave. The divisor is already clamped with Mathf.Max against TrafficNpcRaycastMinDistance, so a near-zero distance cannot blow up the term. It does make a large deceleration, though, so I still need to check whether currentSpeed is clamped at zero somewhere. Otherwise it could go negative. A test should place an obstacle closer than checkDistance / 16 and assert that currentSpeed drops each fixed step.